Choosing an interface language whose localized strings are missing from the data assembly does not fail when the resource manager is built. It fails later, at the first string lookup, where nothing handles it. The missing language should be caught up front, where the existing fallback handles failures.

Right now the method builds the base name, "Soldevio.Data.Resources.LocalizedStrings" plus "_" and the language for anything other than "ru". It loads the Soldevio.Data assembly and returns a new ResourceManager inside a try with a bare catch. The ResourceManager constructor does not look for the resources, so a language with no matching resource gets through the try. The lookup that fails comes later, probably in code that never expects it. The catch only helps if Assembly.Load throws.

I will keep the manager in a local and ask it for the invariant-culture resource set, with createIfNotExists and tryParents both true, before returning it. That makes it load the neutral resources now, so a missing name throws inside the try. I still need to check what the catch falls back to, and that it works for this case. A test should pin down two things: "ru" and "en" still return working managers, and an unknown language code takes the catch path instead of failing at lookup.